The pair subscriptions a user sets up (pair, amount, open and close thresholds) are lost every time the app restarts, so they have to be entered again each session. They should be kept in the settings file, restored at startup and kept up to date whenever the list changes. A damaged saved entry must not stop the app from starting. The settings entries for the account key still use the old product name. They should now be read as NORNEVANAPIKEY and SECRETNORNEVANAPIKEY to match the current naming, and the access-token claims should still be read into the user profile.

At startup the code kills any old process, loads the settings dictionary with Utils.LoadSettings and restores saved orders from the "orders" entry. Nothing restores UserInfo.User.Subscriptions, and nothing writes it back, so the collection that the engine and checks like Antishoom read from starts empty each run. I want to restore it the same way orders are restored. If the dictionary has a "subscriptions" entry, I deserialize it as a List<Subscription> with JsonConvert and add each item to the existing collection. I add to that collection rather than replacing it, because other code probably holds a reference to it. Bad JSON is swallowed, as with orders, so startup goes on with an empty list.

For persistence I hook the collection's CollectionChanged event to a save routine. That routine still has to be written to serialize the list back into the "subscriptions" setting. I attach the handler only after the restore loop, so loading does not trigger a save for every item. I also hook the collection itself and not each place in the UI that edits it. That way every add, remove or replace is covered, including ones made from tests. A change inside a single Subscription's properties does not raise CollectionChanged, so that case still needs a look to see whether edits happen by replacing the item or in place.

In the access-token path, the settings keys change from the ARBIBOT names to NORNEVANAPIKEY and SECRETNORNEVANAPIKEY. Existing users' settings files will need those entries under the new names. I also switch the JwtDecoder.Decode call to the overload that takes a key and a verify flag, passing (byte[])null and false. This makes it explicit that the call only reads the payload before it is copied into UserInfo.User. A test should check that subscriptions saved in settings come back on load, and that a malformed entry leaves the list empty without throwing.